The PIN screen forgets failed attempts when the app is closed and reopened. Each relaunch gives three fresh tries, so the limit that wipes the stored login after three wrong PINs can be dodged. Failed attempts should carry across relaunches and reset only after a correct PIN.

Today the PIN page tracks failures only through the Attempts label. It starts hidden reading "2 Attempts left". The first wrong PIN shows it, the second sets it to "1 Attempt left", and the third, seeing that text, alerts and clears the data. A new page is built on each launch, so the label resets and the count is lost. I'll keep a pin_attempts count in the saved settings. It goes up on each wrong PIN and is saved right away, then goes back to zero on a correct PIN. The constructor shows the label when the count is above zero and sets "1 Attempt left" when it is above one. The existing label-driven branching then keeps working unchanged. That is simpler than rewriting the flow to switch on the number.

The test should type one wrong PIN, then relaunch. It checks that the label is still shown. Then it types a second wrong PIN and checks for "1 Attempt left". After another relaunch, a third wrong PIN should go to the username page with userName cleared. The count has to be saved before ClearPin or any await, so closing mid-alert still counts. While there, I'll make the TryParse call stricter (NumberStyles.None, invariant culture) so signs and spaces are rejected in every culture.